Local variables across the app, such as Disccnt in the discount-summary text, have cryptic, misspelled or abbreviated names. This makes the code harder to read and maintain. They should get clear, descriptive names, and nothing the user sees or receives should change.

In this model's discount property, the summary string is built in a local called Disccnt. That name is a misspelling and says nothing about what it holds. The local starts with the discount amount and percent, adds a "بابت" line only when DiscountDesc is non-empty, adds the payable line, and is then returned. I'm renaming it to DiscountText, which says it is the display text for the discount. I'm keeping PascalCase because the neighbouring local Percent uses it, so the block stays consistent. The same kind of cleanup is happening in the pages, where ns, connUrl, tscore, tamax, bw1 and the underscore-prefixed locals get readable names.

This is a rename only. The format strings, the decimal casts against integer division, the conditional description line and the empty-string else branch all stay untouched. The local is method-scoped, so nothing else references it. A check should confirm that the returned text is byte-identical for a discount with and without DiscountDesc, and still empty when there is no discount.